On the rental screen, scanning one of the special function barcodes (F000000001 through F000000010) is meant to act like pressing the matching function key. Both the one-box entry field and the borrower field handle these codes. Under Mono on X with no window manager, the simulated keypress never arrives, so scanning a shortcut code does nothing. Scanned function codes should trigger the same actions as the real F1–F10 keys in every environment, including headless test runs.

Today, when txt_AllCode holds a code such as F000000003, the handler calls SendKeys.Send with the matching key string. It then clears the text and refocuses the box. For F000000001, F000000002 and F000000010 it first calls FormInfoClear(True), and for F000000006 it also sets lbl_Proc. SendKeys under Mono only delivers to the active window. With no window manager there is no active window, so the key is dropped and frm_21_Rental_KeyDown never runs. The txt_GuestCode handler has the same calls and the same problem.

The fix is to stop simulating input and call the form's KeyDown handler directly. I want to keep one property of SendKeys: it does not wait. The existing comment relies on the key being handled after this handler returns, once the text is cleared and Validated has seen empty text. A direct synchronous call would run KeyDown while the code is still in the box, and in the middle of Validating. So I'll add a small private helper, FunctionKey, that uses BeginInvoke to queue a KeyEventHandler pointing at frm_21_Rental_KeyDown. It passes Me and a new KeyEventArgs for the key. That keeps the deferred order while going around the window system.

Every case in both Select blocks switches to the helper, and the guest-code comment changes to name it. Any KeyDown logic that reads sender or KeyEventArgs beyond KeyCode probably still needs a look, since the event no longer comes from a real control. Tests can now drive the form headless. The test helper Open gains a oneBox option that shows Group_Code, so the one-box path can be tested. The tests should confirm that scanning a function code runs the same screen action as pressing the key.